On the new company form, if the folder browser behind the choose-path button is closed before any folder has been picked, the dialog's path is empty. The form does not handle that empty path cleanly. Closing the browser without choosing should simply leave the path box as it was, with no error. This matters most when the browser has no drive to preselect.

In the choose-path loop, after sqlBrowser.ShowDialog() returns, I read sqlBrowser.FileName and set valid to true only when Directory.GetDirectoryRoot(directory) differs from directory. That check rejects a drive root. It never considers an empty string, which is what FileName holds when nothing was selected. GetDirectoryRoot probably throws on an empty path, so the failure happens before the loop ever reaches the Cancel check. The fix is to require directory.Length > 0 before calling GetDirectoryRoot. The short-circuit then skips the call, and the existing loop condition and the OK-only branch decide what happens next. I am not adding a separate try/catch, because the guard states the real rule: an empty choice is not a folder.

For the test I open FrmNewCompany against a test server and record txtPath. I delete the server's disks/C folder so the browser has nothing to preselect. A timer closes any open NorraVia.FrmFolderTree. I click btnChoosePath while answering "OK" to any dialog that appears, then assert that txtPath is unchanged.